On the Android ZalnoRel app, guests can see a product's ingredients but cannot swap one for an alternative the way the other clients allow. We want an ingredient customisation flow. From the product details, the guest opens a list of the product's ingredients, picks one, sees what it can be replaced with, and chooses a replacement or cancels. They can reset all swaps or confirm with done. Swapped rows should be highlighted and show which ingredient they replaced. The confirmed swaps must appear on the product and carry through to the basket line. A reset must fully clear earlier swaps.

The generated Resource class for the Droid project is where every layout and view id the code refers to gets an integer constant. Right now the Id class ends with menu_search_products_recycler_view at 0x7F0B841A. The Layout section ends with OrderCheckoutActivity at 0x7F0E808E. Nothing exists for a customisation screen. The new fragments and view holders call Resource.Layout.fragment_ingredient_replacement, Resource.Id.ingredient_replacement_substitute_image, Resource.Id.ingredient_substitution_replaced_name and similar names, and those calls will not compile until the constants exist.

I add the ids in the order the screens are built. A container id for the customisation area comes first. Next come the substitution screen's list, reset and done buttons, followed by its cell's image, name, calories, replaced name and dietary restrictions views. The replacement screen's ids follow: cancel button, substitute image, name and calories, choices list, and its cell's image, name, calories and restrictions. They take consecutive values from 0x7F0B841B to 0x7F0B842C, directly after the last existing id. The four layouts are fragment_ingredient_substitution, ingredient_substitution_cell, fragment_ingredient_replacement and ingredient_replacement_cell. They use 0x7F0E8109 to 0x7F0E810C, not the slot right after 0x7F0E808E, and I should check that no other layout already holds those values. A clash in this file would silently inflate or look up the wrong view. This is not a file that gets refactored by hand. The entries only have to match the XML resources that are added alongside, so any id I name here must also exist in those layouts.

Beyond this file, the change needs the layouts themselves, the two fragments with their adapters and cell view holders, and the view models they bind to. The cell highlights a swapped row through IngredientReplacementStateValueConverter and pridetecColorSelectedItem, and it shows the replaced name only when IsReplaced is true. The customise button on the product details must navigate into the substitution screen.

The UI test should drive the whole flow on the Harvest Bowl. It swaps Kale for Arugula and confirms. It then reopens the screen, resets, and checks that the list reads Kale, Quinoa again. After that it swaps Quinoa for Brown rice. The test asserts that the product title shows only "Quinoa, Brown rice", that the basket customisation text says Brown rice, and that Arugula appears nowhere afterwards. This pins down both the id wiring and reset clearing previous swaps.